Under Mono the server platform misbehaves in several ways that the current UI tests do not catch. The TCP and UDP device lists can be built on the report thread instead of the UI thread. Choosing an encryption algorithm by typing in its list is not followed. The caption's more-menu can open hidden behind other windows. A position report with real-time tracking on never shows on the map. The tests should drive these paths the way a user does and fail on each of these faults. A report sent under a wrong key should be dropped without stopping the next device from being listed.

Today the tests go around the user paths. The encryption test sets SelectedItem on CB_DATA_ENCRYPTION_ALGORITHM directly. The menu test calls MoreMenuClick by reflection. The TCP and UDP report tests only check the acknowledgement, that a device panel appears and that a send reaches the socket. None of them looks at which thread built PAN_TCP_TREE or PAN_UDP_TREE. None of them checks that the menu window is really shown. Nothing sends a position report while CHECK_REAL_TIME_TRACK is on. So the Mono faults go unnoticed.

For the device lists, I add an assertion after each report that the tree panel's InvokeRequired is false when read from the UI thread. Add_Navigation_Tcp and Add_Navigation_Udp now ask the tree panel whether an Invoke is needed. The panel starts hidden, and under Mono a control with no handle answers no and also does no Invoke, so the report thread builds the list itself. The fix goes through the form's InvokeRequired and Invoke instead. If a control was created on the wrong thread, it probably reports InvokeRequired as true from the UI thread, so this assertion catches the fault.

For encryption, I stop setting SelectedItem and instead send a KeyPressEventArgs for 'A' through Control.OnKeyPress, the way a user picks AES-256 ECB. This only works if the list is a DropDownList and the handler listens to SelectedIndexChanged, because Mono raises no TextChanged for a list choice. Both of those belong in the form code. I also want the test to pin down the wrong-key case. I open two TCP clients on the port that ReportOverTcp returns. The first sends a frame encrypted under the upper-cased key. After a pause, the second sends a correctly encrypted frame for another IMEI. The second device must get a panel, and dic_uniqueid_uc_tcp must not contain the first IMEI. The pause probably matters because Delay pumps DoEvents on any thread, and a report thread should only sleep. To make this readable, I turn the encryption into a small local function that takes the IMEI and the key.

For the menu, I add a helper that clicks the caption where the more-menu button sits: right to left, 25 pixels apart after close, maximise and minimise, so at Width minus 95 and y 12. It first refreshes the form, then asserts that menu_strip is Visible. This needs MoreMenuIsHide set to false in the form setup. It also needs menu_strip brought to front after Show, since Mono maps a window shown again under newer layers. The three menu steps in the test use the helper.

For real-time tracking, I need a frame that carries a fix. I build one from hex: device type C011, protocol 22, a single 50H record whose data 81 holds longitude and latitude scaled by one million, with the frame length, the CRC8 from HexUtil and the closing byte added around it. The test turns tracking on, reports 114.25, 22.75 and waits for a setLocation script starting with those numbers. In a finally block it turns tracking off and stops the TCP listener. The parser apparently fills ID and not DataID, so the record lookup needs a fallback to ID.

One collision follows from this. The KML test waits for any setLocation, and it could match a leftover script from the tracking test. I narrow its filter to setLocation(113.9 so each test waits only for its own position.